Singleton access across the game scripts is needlessly verbose. Callers write `SingletonMonobehaviour<MusicPlayer>.Instance` instead of `MusicPlayer.Instance`, even where the class itself derives from the singleton base. The call sites should read the short, direct form consistently, with no change in behaviour.

In the title screen logic, the title music starts in two places: immediately in the setup path when `SceneTransitionManager.titleWithoutSwipe` is set, and after the half-second wait in `TitleSongDelayRoutine`. Both reach the music player through the fully qualified generic base, `SingletonMonobehaviour<MusicPlayer>.Instance`. Since `MusicPlayer` probably derives from that base, `Instance` is an inherited static member. `MusicPlayer.Instance` resolves to the same property and returns the same object, so the shorter form changes only how the call reads.

I am making this a sweep across the project rather than a fix to one file. The same verbose pattern appears for `CameraControl`, `PauseScreen` and `BackToTitle`. The null checks around the music player in `MatchManager` and `OnePlayerButton` keep their meaning. I still need to confirm that each of those types really inherits from `SingletonMonobehaviour`, or the short form won't compile. No behaviour changes, so a compile plus a quick play through the title screen is enough to check that the music still starts on both paths.